The SAVE, RESTORE and RESET cheat buttons build their Rects with explicit (float) casts on the x positions 10, 110 and 210. The casts add noise and are out of step with the rest of the Rect arguments. The button code should read cleanly with no change in behaviour.

In the cheat GUI, the bottom row of buttons builds each Rect with x written as (float)10, (float)110 and (float)210. The other arguments are Screen.height-45-10, an int expression, and buttonDimensions.x and .y, and none of them are cast. Rect takes float parameters and C# widens int literals to float implicitly, so the casts do nothing. They only make these three lines look different from their neighbours and suggest a conversion issue that does not exist.

I'll drop the casts and pass the bare integer literals. The positions and the messages TestSaveGame, TestLoadGame and TestResetGame stay the same. The comment above, about the row sitting 55 pixels above the edge and spacing of 100, still matches. Nothing else needs to change. There is no new logic to test, so a quick visual check that the three buttons still render in the same places is enough.